In PlayerHandsControl, each kill branch that drops money stores the spawned object in a local, dropMoney, that is never read. Unity and the compiler flag each one as an unused variable, and the cast it carries adds noise. Sibling scripts with the same pattern are being cleaned up at the same time. The goal is a warning-free build with the same behaviour: money still appears 0.1 above the defeated character.

In PlayerHandsControl, the three kill branches share one sequence. Each builds downPos 0.1 above the defeated object, instantiates the money prefab there and assigns the result to dropMoney through a (GameObject) cast. It then destroys the body after 2 seconds, and in the third branch also disables colliders on go. Nothing after the assignment reads dropMoney, so every branch leaves an unused local, and each one raises a warning. The cast is also redundant, because the generic Instantiate already returns the prefab's type. I drop the assignment and the cast and keep the bare Instantiate call, since its side effect of spawning the money is all that matters. Renaming the local or discarding it with an underscore would still leave the redundant cast, and simply calling the method is the plainest fix.

The spawn position, rotation and destroy delay stay exactly as they are. MaleFightControl, PlayerLeftFootDamage, Helicopter and PoliceShoot get the same treatment for unused locals and redundant casts or "as" conversions. No behaviour test is needed. I would confirm that the build produces no unused-variable warnings for these sites and check in play mode that money still drops on a kill.